This class carries private request helpers that nothing calls any more: one fetches the drafts for a chapter and starts a background download, the other fetches an exam paper's answer info. Sibling files in the same namespace hold similar leftover request methods. The dead code makes the class harder to read and leaves open whether the draft and answer flows still depend on these paths. The wanted result is that the unused helpers are gone, the file builds cleanly, and every flow that is still in use behaves exactly as it does now.

Two private async methods in this class appear to have no remaining callers. GetDraftsInChapter clears draftFileDic and awaits WebAPI.Instance.GetDraftsInChapter. On errorCode 0 with a "data" key it fills the dictionary, keeping the first entry for each sourceId, and then calls BatchDownloadDraftInBackground. It also has a redundant nested errorCode check and an unused jsonData local, which suggests nobody has looked at it in a while. GetExamPaperAnswerInfo wraps WebAPI.Instance.GetExamPaperAnswerInfo and returns a parsed ExamAnswerInfo, or null on failure. The draft path still in use goes through GetExamPapperDraft, which stays as it is.

Both methods are private, but the class may well be partial, spread over several files in Scripts.Hotfix. So before deleting them I search the whole project for callers, including anything reached through reflection or string-based dispatch, which hotfix code sometimes uses. If the search comes up empty, deleting them is the right move. Tidying the redundant checks would keep code alive that no one runs, and marking it obsolete only postpones the decision. The sibling request methods in the other files, for gift info, unit unlock, area codes, the filtered mistake list and the questionnaire match, get the same treatment for the same reason.

The knock-on effects need a look but are not part of this step. draftFileDic, BatchDownloadDraftInBackground, ExamAnswerInfo and the matching WebAPI request methods may lose their last user once these helpers are gone. Whether they also become dead is a separate question, and I don't want to widen the change on a guess. The exception handling and logging inside the two removed helpers had no effect outside them, so nothing downstream relied on their messages.

Nothing here is meant to change behaviour, so verification is mainly that the project compiles with no unresolved references. Existing exam-paper draft and submit-record flows should still behave the same. A smoke test that opens an exam paper and applies its draft checks that GetExamPapperDraft still works on its own.